The tests in JobTests are pinned to English-only content. They expect the tag download URL to be exactly the English PDF, and they expect the credits screen to show a hardcoded English sentence. Because of this they break as soon as the app serves localized tag links or localized credits text. The tests should still check the behaviour, but they should stop depending on one language's wording or file name.

Two tests currently assert that answering positive to the tag dialog prints "OpenURL: http://www.tags.example/fireattitude_en.pdf". That fixes the file name and its "_en" suffix, so if the opened URL depends on the active language, both tests fail for reasons unrelated to the dialog flow. I'll loosen those checks to the "OpenURL: http://www.tags.example/" prefix. That still proves the dialog opens a page on the tag site without naming the localized file. An exact per-language check would need the tests to know which language is active, and these tests don't set one.

The credits test hardcodes the sentence "Fire Attitued is a project developed by Dranebex Inc." It makes more sense to look the string up through Translator.LanguageStrings.GetString("credits_text") and check that app.shows it. A lookup failure probably returns "NOT_FOUND". If so, a missing key could let the test pass on a placeholder, so I'll first assert the lookup is not "NOT_FOUND". The remaining credits strings stay literal for now. I still need to confirm that the "credits_text" key exists in the language resources.